The numeric range filter on Android text fields only works when typing at the end. If you move the cursor, select part of the number, delete, or paste, it checks the wrong value. It should check the text that would actually result from the edit, so valid edits are kept and out-of-range values are rejected.

The filter currently joins dest and the full source and parses the result, as if every edit were appended after the existing text. That ignores dstart and dend, which mark the range of dest being replaced, and start and end, which mark the part of source being inserted. Inserting in the middle, overwriting a selection, or deleting (empty source) therefore gets judged on a made-up string. A deletion that leaves a valid value can be rejected, and an insertion that yields an out-of-range number can slip through. To fix it, I build the real candidate: the dest text before dstart, then source from start to end, then the dest text from dend onward. I parse that against _minimum and _maximum and keep the existing null-versus-empty-string return logic. The doc comment needs updating too.

One edge case is deleting everything. The candidate is then empty, the parse fails, and the empty string is returned, which for a deletion still lets it through. That was probably already the case when a field was cleared, but it is worth checking. Tests should cover insertion in the middle, replacing a selection, a partial deletion that leaves a valid value, and a paste where start is greater than zero.